The import-due-dates modal in the Distinte slip form no longer builds against the shared date helpers. We need it compiling again, with the default window still the full calendar month of the slip date, so importing due dates works as before.

Today `GetParametriModaleImportazioneScadenze` sets the modal's `DallaDataScadenza` and `AllaDataScadenza` by calling `PrimoGiornoMese()` and `UltimoGiornoMese()` as extension methods on `Entity.DataDistinta`. Probably those helpers are no longer reachable as extensions and now exist only as static methods on `DateUtility`. That would explain why the call site fails. The other build fixes in this area look like the same pass: explicit enum casts, a typed null for `ExecuteScalar`, and the extra argument to `SetRigaLegamiDistintaBase`. The same month-range pattern on `UserContext.Current.DataApplicazione` needs the same treatment.

I could add a local extension wrapper to keep the old call syntax. I'd rather call `DateUtility.PrimoGiornoMese(Entity.DataDistinta)` and `DateUtility.UltimoGiornoMese(...)` directly, so the month logic has one home. The intended behaviour is that the window is still the whole month of the slip date, and copying `DivisaSuRighe` is left alone.

A test should check that a mid-month slip date gives the first and last day of that month. It should also cover month-end edge cases, including February in a leap year and 30- versus 31-day months.